The "to unlock" rows on a locked car's screen still read from game state and services the project no longer keeps. They take distance from a formatted text field and a "farthest" record, blueprints from a game-wide total, and the coin price with a profit-based floor. They also expect a diamond requirement. The rows should use the car's own unlock price and the player's record: meters driven, blueprints owned and currency held. Each row should tick once its requirement is met and redraw when the language changes, so players see accurate progress toward each car.

Today the row pulls its data from several places. The distance case checks `Game.IsEndlessMode`, parses `carInfo.DistanceText.text` and compares `FarthestValueATM` against int.MaxValue before formatting through `UINorthArrowFeedbackText`. The coins case shows the larger of `CarPrice` and an ideal net profit per challenge taken from `WorldCalculationUtils`. There is a DIAMOND case for `HardPrice`. Blueprints come from `Game.TotalBlueprints` and `carInfo.Blueprints`. Text goes through `Localization.Instance.Get`, the redraw hook is `LocalizedObject.AddOnLocalized`, and the Facebook parent is toggled from `ExtendedData`. None of this matches the car model the rest of the project uses. That model keeps `meters` and a `carPrice` with currency and blueprint amounts to unlock, with the player record in `ManagerDAO.Instance.PlayerInfo`, blueprints in `ManagerBlueprint`, and text in `LocalizationManager`.

So I am moving each case onto those sources. The enum cases become `distance`, `currency` and `blueprints`. The diamond branch goes away because there is no hard-currency requirement to show. Distance parses `carInfo.meters.ToString()`. While `totalMetersDriven` is below int.MaxValue, it shows the meters with an " m" suffix and turns the space into "\t\t". A value that fails to parse, such as a negative meters value, is shown as it is. Currency shows `carPrice.GetCurrencyToUnlock()` directly. I am dropping the ideal-profit floor on purpose. The tick compares the player's currency against the unlock price, so the shown number should be the same one that is checked. Otherwise a row could say "unlocked" under a figure the player never had to reach.

The pass check needs to read the same sources. `CarInfo` gets a requirement check per type that compares meters driven, blueprints owned and currency held against the car's price. `UiCarUpgradesHelper` needs a percentage helper taking the needed and held counts, and a safe divide is needed for the fill. The blueprint count needed can be zero, so dividing by it must give 0 and not NaN or infinity. The percentage should be clamped to 100 and floored, so three of six reads "50%". I have to watch the argument order: needed first, held second in the text helper. For the fill, held is the numerator and needed the denominator.

For redraws I am subscribing to the `LocalizationManager.OnLocalized` event in place of the old hook. The unlocked suffix comes from `LocalizationManager.GetTranslation("UI_VEHICLE_UNLOCKED")`. The subscription uses `+=`, so whether the row ever unsubscribes when destroyed still needs a look, or a dead row could be called. The Facebook visibility no longer depends on `ExtendedData`. The null-checked block is left empty, and `Init` keeps the parent at its current state.

Edge cases worth keeping in mind: distance exactly equal to the requirement must count as passed. Currency equal to the price must pass as well. A blueprint fill at full ownership must be exactly 1, and the percentage must not exceed "100%" if the player owns more than needed. The int.MaxValue guard keeps its "at or above counts as completed" meaning, now on meters driven.

A test should boot the game and take `car_001`. It gives the player exactly the currency price and half the needed blueprints, then builds three rows. It should pin that distance reads meters plus "\t\tm" with the unpassed sprite. Blueprints should read "50%" with a 0.5 fill, unpassed. Currency should show the price plus the unlocked suffix with the passed sprite. Then it sets meters driven to the car's meters, grants all blueprints and switches the language. It should check that the redraw alone makes distance show the suffix and pass, and that blueprints read "100%" with the suffix and a fill of 1.